When unit output is enabled, the converter appends a unit to injection volumes even when the value matches a named discrete value such as "Full loop", which produces output like "Full loop [µl]". Plain numbers should keep their unit, and named values should appear as bare names.

With ConverterOptions.Units on, the existing test only checks that a numeric injection volume becomes "10.0 [µl]" on a record row and that the summary row stays unitless, as "10.0". Nothing covers a numeric type whose value resolves to a discrete name. The unit decoration probably runs after the value has been formatted and does not check whether formatting gave back a name or a number. So a named value is likely to get the unit tacked onto its label.

The fix probably belongs where the unit is appended, by skipping it when the value matched a discrete value, rather than by changing how names are resolved. The existing test is renamed, and its grid setup gains a "Full loop" discrete value of 25 on the InjectVolume type of record 5, reached through IInjection. The test then checks that row 11 reads "3: Full loop" with no brackets, while the earlier assertions still hold. The Convert helper must accept a grid-mutating callback; if it does not, that overload needs adding.